When a plan built from a parsed input is translated, the input's stored outline moves along with it. Any later plan made from the same input then starts from the shifted outline and lands in the wrong place. Each plan made from an input should leave that input's outline untouched, so repeated plan generation gives consistent geometry.

Both MakePlanGeometry overloads hand the stored _boundary directly to SemanticInput. The public overload also passes _boundary straight into the Plan constructor. The plan and the parse input therefore share one polygon instance. Translating the plan probably moves that polygon in place, and that is what corrupts the input's _boundary for later calls. The fix is to give SemanticInput a DeepCopy of _boundary. The Plan should then take semanticInput.Boundary, as the library overload already does, so that plan and semantic parse agree on one private copy. Copying inside Plan or Translate would be the other route, but it would touch more callers. Copying at the point where the plan is built keeps ownership clear.

_internalWalls is still passed uncopied. Whether translation reaches those walls through SemanticInput needs a look. For now the boundary is the known culprit. The test should build one ParseInput, make a plan and translate it by something like (1000, 0), then make a second plan and assert its boundary's bounding box still matches the sample boundary.